Holding Escape makes the exit dialog's slide-in animation restart on every frame the key is down, so the dialog stutters or never settles cleanly. Pressing Escape should start the slide-in once per press, however long the key is held.

In ExitDialog.Update the check uses Input.GetKey(KeyCode.Escape). That returns true on every frame while the key is held, so each frame calls iTween.MoveTo again toward Vector3.zero with a 0.3 second easeOutQuad. It also sets GameManager.Instance.b_ExitDialogEnable to true each time. A fresh tween every frame restarts the easing from the current position, which gives the jittery slide. Input.GetKeyDown is true only on the frame the key goes down, so the tween starts once per press. It is the smallest fix. Guarding on the b_ExitDialogEnable flag would also work, but that couples this check to state that other code may reset.

The comment above the check should describe the new behaviour. Other parts of the project probably read b_ExitDialogEnable or react to Escape, and they are worth a look to make sure they still work with a single trigger. A test should hold Escape across many frames and check that one tween starts. A second test should release Escape and press it again, and check that the dialog triggers again.